The PvE battle tests set up GameInit by hand. They seed fake region host entries in PlayerPrefs and attach the component to a fresh GameObject. That skips the real start, which the game always goes through before PvE. A battle test should run on the state a real start leaves behind, including the region hosts that UploadData's server is built from. A faked init can hide differences from real play.

PrepareSingle writes "GameInit." plus each of three region names into PlayerPrefs with a loopback address. It then adds a GameInit component to a new "GameInit" object and steps the engine once. It prepares the line-up, the PvE mission and the wall bonus before that, and only the upload service on port 80 after. So the region hosts UploadData.Server relies on come from values the test made up, not from what "Login" produces. The real game gets there by starting into "Login", which holds GameInit. I want the test to get there the same way.

My plan is to start a local GameServer.Server in a using block and call Harness.StartLogin with it. I wait with Harness.Until until Harness.Screen() is not null, so the start has really finished. Then I dispose the server and keep the rest of the setup as it is. I drop the fake PlayerPrefs hosts and the hand-built GameInit, because the scene already supplies them.

I also check the Harness reset, since each run now depends on its state. The Match state goes back to Idle with IsSingleTest set, so a leftover game state cannot carry over. The test still needs to end with no engine exceptions. It also needs the upload to resolve through the hosts the real start set up.